The CLI front end still refers to the shared base library by its old name, SelreBex. That library is now GeneSys, with new names for its colour palette, its operating-system enum values and its application types. The menu, banner and page code no longer lines up with it. The console UI should build against GeneSys and look and behave exactly as it does today: the same colours in rules and markup, the Windows-only folder shortcuts on F6 and F7, and the program name shown for this CLI application. Until this is done the front end cannot move to the current shared library.

The program menu builds its items with Spectre.Console markup strings. Those strings use colour constants from SelreBexColors, such as HexLightBlue, HexBlack and HexMidBlue. The menu imports SelreBex.Logging. The F6 and F7 folder commands are added only when the environment's OperatingSystem equals SelreBex.OSType.WIN. refreshBanner draws a centred, rounded Rule whose style is parsed from the mid-blue-on-black pair. The banner, log page and overview page follow the same pattern. The banner also compares the Application against SelreBex.ApplicationType.SelreBexStudio to decide whether to set ProgramName.

The need comes from the rename of the shared library to GeneSys. This is not just a namespace swap. The colour class becomes GeneSysColors, the Windows enum member becomes OSType.Windows, and the application type this CLI checks for becomes ApplicationType.CLI. Every reference has to follow, or the front end stops compiling against the new library.

I considered keeping aliases, such as a using alias that maps SelreBexColors onto GeneSysColors, or a thin wrapper. That would keep the edits small, but it leaves the old brand spread through the code, and it does not help with the renamed enum members. A direct rename at each use is plain and easy to grep, so I'll do that. I'll also fix the banner comment that still names SelreBexStudio.

There are two edge cases. First, the OS check has to map WIN to the value that really means Windows. If the wrong member is picked, the folder shortcuts silently vanish, or they appear on Linux where the folder-opening commands probably don't apply. Second, the banner condition changes from SelreBexStudio to CLI. That is the intended mapping for this application, but I should confirm the environment really reports CLI when this program starts. Otherwise ProgramName stays empty and the banner shows only the version. The colour hex values are assumed to be unchanged in GeneSysColors. I should check that, because a palette change would shift the look.

Every other file under the CLI that uses SelreBex namespaces or types needs the same treatment, including the overview page and whatever else remains. The project reference to the library probably needs updating too. A test should check three things. The program menu contains the F6 and F7 items on Windows and lacks them elsewhere. The banner's ProgramName is "ADMA Data Logger CLI" when the application type is CLI and empty otherwise. A full build shows no remaining SelreBex references.